Saving the default city from the Design Conditions panel writes the app config to AIRXAppConfig.xml. The rest of the application is moving to TELBENEXAppConfig.xml, so a city chosen here could be saved to a file that is no longer the app's config. All saves should go to one file.

In btnSave_Click, when both cboCity and cboState hold text, the code looks up the city by the city-and-state pair in MyLoadedCitiesCollection. It sets TELBENEXAppConfig.DefaultCity and then rewrites the whole app config through AIRXXML.IO.SaveConfigData under the literal name "AIRXAppConfig.xml". The same literal sits in ctrlDefaults, frmUpdate and GlobalFunctions, and those places are all being switched to "TELBENEXAppConfig.xml" together. If this panel kept the old name, the default city chosen here would go to a separate file from the one the rest of the app now writes.

A shared constant for the file name would be tidier. But the other save sites are all being edited with the literal in place, so I'll just change the string and the comment here to match. The code that reads the config at startup probably needs a look, to confirm it reads TELBENEXAppConfig.xml. So does whether an existing AIRXAppConfig.xml needs migrating. A test should save a city from this panel and check that TELBENEXAppConfig.xml holds that DefaultCity.